In the XR manager, three things don't work. The recenter input does nothing because its handler never gets called. The canvas raycasting that should run every frame never runs. The controller-type update ignores the detected device name, so no controller model is chosen. Recentering should respond to its input, the canvas raycast should run each update, and Valve Index and HTC Vive controllers should each get the matching model.

Right now the enable path only subscribes `TriggerRightHand_started` and `TriggerRightHand_canceled`. `RecenterAction_started` exists, but nothing hooks it to `RecenterAction.action.started`, so pressing recenter has no effect. I'll subscribe it next to the trigger handlers and unsubscribe it in the matching teardown, so it doesn't leak or fire twice after re-enabling. The update loop ends with an empty spot where `VibeCanvasRaycasting()` should be called, so I'll call it there at the end of each frame.

`UpdateControllerType` has an empty body. I'll map `deviceName` to `controllerType`. The Index check goes first: "Index" or "Knuckles" maps to `HeadsetModel.ViveIndex`. That ordering matters because an Index device name could also contain "Vive", and the general match would take it. The general match is a case-insensitive "vive" and maps to `HeadsetModel.Vive`. Anything else maps to `HeadsetModel.None`. The Index match is case-sensitive, which I'm accepting. The `isLeft` parameter stays unused. A test should check the three mappings, including an Index name that also contains "Vive", and that recenter fires once after the component is enabled.